The trade window tests check that clicking a filled slot clears it, but not that the item's visual is gone too. They also never click a slot that was never filled. Both should be covered so regressions in clearing or empty-slot clicks get caught.

In the trade test, after dragging Red Hat into a slot, the test clicks BtnClicked_Item and asserts that the slot is neither assigned nor showing groupAssigned. That only proves the slot's flags and the group object were reset. A leftover UI_InventoryItem could still sit under the slot and the test would pass. So I want to assert that GetComponentInChildren<UI_InventoryItem>(true) returns null. Passing true matters because an inactive leftover would still be a leak that could reappear later.

The other gap is a slot that never held anything. The click handler probably reads the slot's item or def without guarding against it being empty. At the end of the test, tradeItems[3] is known to be unassigned, because the Blue Scarf drag onto it was refused. Clicking it there costs nothing and pins down that an empty click does not throw. A thrown error would fail the test. I am changing only this test file, so whether the handler already copes with both cases still needs a look when the tests run.